Code working out IIBB withholdings on a payment has no way to read a means of payment's minimum withholding amount, even though the other settings can be read. Without it, tiny withholdings can't be skipped. Reading the minimum should give 0 when the means of payment has no settings.

oTABLA_MEDIOS_PAGO_RETENCION_IIBB already exposes per-setting readers built on CAMPO(codigo, column). The one just above returns a Decimal, falling back to 0D when CAMPO gives Nothing. SELECT_RETENER_SIEMPRE returns False in the same case. The RETENCION_MINIMA column is the only one still missing a reader, so callers would have to query it themselves. I'll add SELECT_RETENCION_MINIMA(codigo As Short) in the same form: read through CAMPO and convert with CDec. That keeps the behaviour the same as the other Decimal readers, rather than adding a new query path or a method that returns the whole row.

A missing row has to give 0, which means "no minimum" and keeps callers simple. Whether CAMPO turns a DBNull column into Nothing still needs a look, because CDec would throw on DBNull. A test should check that a configured code returns its minimum and that an unknown code returns 0.